The generated C# wrapper methods copy each primitive or string parameter into a throwaway local such as __arg0 before passing it to the native entry point. This noise makes the bindings harder to read and review. Plain parameters should go straight into the native call, with behaviour unchanged.

Today, UtString.StartsWith copies text and startWord into __arg0 and __arg1, then passes those to CUtString_startsWith_. StrToFloat does the same with str, len and pos. The only local there that does real work is __arg3, which takes __ret_endposPinned.Address. The same pattern shows up in the LDString, LDVector_ExpressionParam, MotionPriorityQueueManager and MemoryHolderFixed wrappers. The copies change nothing: strings, ints and bools are passed as they are.

I will pass those parameters straight to the native call. I will keep a local only where the value is transformed, such as the pinned address or the `memParam is null ? IntPtr.Zero : memParam.NativePtr` conversion. I will not rename the surviving locals. That keeps the generator's index-based naming and keeps churn low. Argument order has to stay exactly as it is, and the AutoPinner using block still has to wrap the call so the pin lives past it. Other generated files follow this pattern and still need a look. Tests should confirm that StartsWith and StrToFloat return the same results and that ret_endpos is still written.